Moving a multi-item selection up in a MarcEdit list box misbehaves. Moving down works, but moving several selected items up does not shift them cleanly. When adjacent items are selected, they can swap among themselves or end up in the wrong order. Moving up should keep the selected block intact and shift each item one position.

The move routine always walks the selected indices from the last one to the first. It also reads them from sender.SelectedIndices, which is the listbox's live collection. Going bottom-up is correct when moving down, because the lower item moves out of the way before the one above it lands there. When moving up, though, the top item has to move first. Otherwise a lower selected item moves into a slot that another selected item still occupies. Reading the live collection is also fragile, because the loop body probably removes, inserts and reselects items, and that changes SelectedIndices while we are still iterating over it.

My plan is to copy the indices into an int array before the loop starts. I keep one counter and map it to a real position: reversed when the direction is Down, forward when it is Up. The existing guards on the first and last selected index stay as they are. A good test selects two or three adjacent items and moves them up and down. The items should stay in their relative order, and each should shift by exactly one.